The IOSystem wrapper classes are hard to read. A property such as the IntPtr accessor builds a temporary before returning it. The GlobalAlloc-backed buffer uses meaningless locals like ptr, ptr2 and myMemorySize to shadow fields, and its count is zeroed through a raw cast instead of through the count pointer. I want these files cleaned up to read like hand-written C#: plain returns, descriptive local names, and fields used directly. Behaviour must not change. Allocation, locking, growth, the failure paths and pointer offsets all have to stay exactly as they are.

In this class the IntPtr accessor wraps MyMemory through a throwaway local. The initializer stores the GlobalAlloc result both in a local ptr and in MyMemory. It locks the block into ptr2, sets pCount to the block start and pMemory four bytes in, and then zeroes the count with a cast to int*. The grow method unlocks MyMemory and calls GlobalReAlloc with MyMemorySize + Size. On null it returns false and leaves MyMemory as it was. Otherwise it relocks and computes pMemory from a snapshot of MyMemorySize taken before the size is bumped. None of this is wrong. It is just noisy, and the same noise shows up in the sibling classes.

I plan to assign GlobalAlloc straight to MyMemory and test the field. I will rename ptr2 to pBlock and zero the count through *pCount. That writes the same four bytes at the same place, since pCount is the block start. In the grow path the realloc result has to stay in its own local, NewMemory, and not go straight into MyMemory. If the realloc fails, the old handle must survive so Release can still free it and pCount still points into it. Dropping the myMemorySize snapshot is safe only because pMemory is computed from MyMemorySize before the field is incremented with +=. That ordering has to hold, or pMemory would land past the new region.

I also want the same treatment in the other IOSystem classes: collapse the int-flag boolean getters, and reassign clamped parameters instead of copying them. A test should check three things. After the initializer, the count reads 0 and the size is 4. Growing from 4 by 10 gives pMemory at offset 4 and a size of 14. A failed grow returns false and leaves MyMemory, pCount and MyMemorySize unchanged.